The slab components no longer build. The IFC library now exposes the type's material as a general material select rather than a layer-set accessor, and the layer-set thickness as a method rather than a property. The slab component should compile and keep offsetting the slab downward by the layer-set thickness.

Today the component reads the slab type's layers through `type.MaterialLayerSet()` and computes dZ as the negative of `mls.Thickness`. It falls back to 0 when there is no layer set. The IFC API has changed: the type now offers `MaterialSelect()` returning the general material select, and `IfcMaterialLayerSet` exposes thickness through `getThickness()`. I'll take `MaterialSelect()` and cast it with `as IfcMaterialLayerSet`. A hard cast would throw whenever the material is a single material or some other select. The `as` cast gives null instead, so the existing null check keeps dZ at 0 for those types, matching the current comment's intent.

The same rename hits the sibling slab component, the floor-type builders (`MaterialSelect().StepId`, `getThickness()`), and the mass types, which now use `SetMaterial`. Those all need the matching update. I'm also adding `using Grasshopper.Kernel.Types`. A test should pin three cases: a 0.3 layer set gives dZ = -0.3, a non-layer-set material gives 0, and no material gives 0.